The customer control panel file, like many other client files, carries using directives for namespaces it never references. They clutter the header, create false dependency hints (for example on Twilio SMS and AQ2 modules) and add warnings. We want only the imports the code actually needs.

Right now this file in the NORDABEX.UMS.Client.Controls.Customer.ControlPanel namespace imports a long list of namespaces. Among them are NORDABEX.UMS.shared.Enums, Client.Common.Logging, AMS.UMSTwilio.SMS.Common.Models, FWK.UI.Theme, ListView, Forms, Grids, AQ2.Shared.Models and Client.AQ2Enhancement. Probably nothing in the body uses any of those. The clean-up sweeps across many client files. Each one gets the same treatment: drop the directives the compiler reports as unnecessary and leave the used ones alone. Here that means keeping Shared.Models, FWK.UI.DataGrid, System.Windows and the other imports that stay.

I'm not hand-picking or reordering anything, because that would turn a mechanical cleanup into a larger, riskier one. The main edge cases are extension methods and attribute types. Their namespaces can look unused even when a call resolves through them, so I need a full build to show nothing else breaks. The odd lowercase "shared" namespace is unclear, but since it is going away it needs the same build check. There is no behavior to test. The test is a clean build with no new errors and the existing control-panel tests still passing.